On the sheet pile durability screen, an entry that SetProperty rejects in the water levels (ZWFront, ZWBack), the buckling length L or the top level ZTopSheetPile falls back to a NaN length. UnitsNet quantities hold no NaN, so that fallback can no longer stand for "no value". The same fallback appears in the corrosion and anchor view models. A rejected entry should leave the field at the value it held before, so the screen stays usable and the stored geometry stays valid while the user corrects the input.

Each of these setters calls SetProperty with the raw input, the current backing field, the displayed value, the property name, a DataValueType (except in the Ba and Ha overload, which takes min and max values instead), a fallback quantity, a unit converter, a validation predicate and, for some, an error message. For ZWFront, L and ZTopSheetPile the fallback is Length.FromMeters(double.NaN). For ZWBack it is Length.FromMillimeters(double.NaN), with a comment saying NaN is the same in any unit. The comments describe the intent: an empty or unparsable entry falls back to NaN, and a validator then flags it.

The trouble is that UnitsNet quantities hold no NaN, so building a length or force from double.NaN cannot serve as a marker. Whatever that call does, it does not give a stored NaN that the getter can report later. The sensible fallback is the value the field already holds: ZWFront_internal, ZWBack_internal, L_internal and ZTopSheetPile_internal. Then a rejected entry simply keeps the level or length as it was. I could introduce a special sentinel or make the backing fields nullable, but that would ripple through every getter, the CheckZW and CheckBucklingLength helpers and everything that reads the internal fields. Passing the existing field needs no new concept and matches how SetProperty already receives the current value.

I'll rewrite the ZWFront comment to say an entry in error keeps the level as it was, and drop the millimetre remark on ZWBack, since it only made sense for a NaN fallback. The validators stay as they are. CheckZW(x, ZWBack_internal) and CheckZW(x, ZWFront_internal) still check each water level against the other, CheckBucklingLength still guards L, and the x.IsNaN() check on ZTopSheetPile stays in place. Those IsNaN checks are probably inert now that NaN is never stored, but removing them is a separate question. The error message for the water levels is still built from the WaterPressure validation data, and WarningBucklingLength is still raised after L changes.

The same pattern lives in other view models. In the corrosion data, the front and back values for total loss and rates fall back to Length.FromMillimeters(double.NaN). In the anchor data, ZAnchorMainWall and ZAnchorWall use a NaN length, and Ruls and Rsls use Force.FromKilonewtons(double.NaN). In the sheet piles and plates view model, Ba and Ha use a NaN length. Each of these gets its own backing field as the fallback. On the anchor and Ba setters the comments that talk about a stored NaN become false, so I'll reword them. Whether SetProperty still raises the validation error when it falls back needs a look in its body, because that decides what the user sees.

A test should enter unparsable text into ZWFront, ZWBack, L and ZTopSheetPile after setting valid values. It should check that nothing throws, that each internal field still holds the earlier value, and that RaisePropertyChanged still fires for the property. It should also record whether an error is shown for the rejected entry, so the behaviour of SetProperty on that path is pinned down rather than assumed. A valid entry should still update the field in the current system unit.